Filling the row array from the query result fails when it looks up each result column in the section table. The lookup filter is written in SQL Server style, and DataTable filtering does not accept it. Each column's value should land in the slot that matches its section.

For each column of dr1, the code finds the matching row in MyFunctions.MyBolumTable with Select on SabitListe. It then takes that row's index plus one as the position in s. The filter string puts the literal in the form N'...'. That N prefix is SQL Server syntax for Unicode string literals. The DataTable expression parser does not know it, so it probably reads N as a column reference followed by a stray string and throws a syntax error before any value is written. DataTable strings are already Unicode, so the prefix adds nothing here. The fix is to drop it and use a plain single-quoted literal. Nothing else in the statement needs to change.

Two edge cases remain. A column name that contains an apostrophe would still break the filter, because the name is concatenated without its quotes doubled. If no row matches, FirstOrDefault returns null, IndexOf gives -1, and the value goes into s[0]. Both deserve a look but are separate from this fix.

A test should build a section table whose SabitListe values include non-ASCII characters, run a result with matching column names, and check that each value lands at its row index plus one.